This repository class cannot store or read back file records, and it cannot write audit entries. Callers that save an uploaded file's metadata, such as its directory, size, checksum, name, storage name, comment and encryption key size, or that reopen a file record for editing, get no working implementation from it, and audit events are never persisted. It should create or update a file record and return its id, load a record by id, and append an audit-trail row. It must also build again now that the framework's enums are a namespace rather than a static class.

The repository overrides the base methods for users and groups, but nothing in it handles the app_file table or app_audit_trail. The base class declares AppFile_EditAsync, AppFile_GetForEdit and AuditTrailAddAsync as overridable, so this implementation is probably falling back to base behaviour that does nothing useful for a real database. The import is also stale: it does `using static` on Fenvanex.Framework.Net.Core.Model.Enums. Other files are moving the same way, so Enums now looks like a namespace, and the static import no longer compiles. Switching it to a plain namespace using is a precondition for everything else.

For AppFile_EditAsync I follow the edit pattern the class already uses for other entities. A null Id means insert, otherwise update. The insert uses `RETURNING id` through ExecuteScalarAsync<int?> and writes the new id back onto itemToEdit, so the method returns itemToEdit.Id in both branches and callers get one result to handle. I pass an anonymous object naming exactly the columns each statement binds, rather than the whole DTO. That keeps the parameter set explicit and avoids surprises from extra properties. AppFile_GetForEdit is a single `SELECT *` by id through QueryFirstOrDefaultAsync. A missing row gives null, which matches the nullable return type, and the caller's transaction is passed through.

For AuditTrailAddAsync the old and new objects are serialised strings, so I cast them with `::jsonb` in the insert. The parameter names @Event_TS, @Event_Type and @Event_Summary assume AuditTrail exposes properties with those exact names. That still needs a check against the model, or Dapper will not bind those parameters and the insert will fail. The trailing arguments to ExecuteAsync (the method-name label and the two boolean flags) follow the helper's signature. What the flags control still needs a look, so I match the transaction handling the rest of the class expects.

Tests should pin down several things. Inserting a file with a null Id returns a positive id and sets it on the DTO. Editing an existing id changes the stored fields and returns that same id. GetForEdit returns null for an unknown id and maps columns back onto AppFileToEdit, including snake_case names like storage_directory_id, which depends on Dapper's underscore mapping being on. An audit row written with JSON payloads can be read back as valid jsonb, and a malformed payload fails rather than being stored as text.